The IngredientExport class has two small naming blemishes: the region header is misspelled "data propery", and the parameter of ToExports is called "ingredient" although it holds a whole collection. Both should read correctly so the code is clearer to maintainers.

IngredientExport opens its data region with the label "data propery", a plain typo. Its static ToExports method takes an IEnumerable<IngredientLibItemInfo> named "ingredient", loops over it with foreach, and builds a new IngredientExport for each item. The singular name suggests a single item and reads oddly next to the loop variable "ing". I will fix the region label and rename the parameter to "ingredients", changing both the signature and the foreach that uses it. The method's behaviour stays exactly the same.

A parameter rename is invisible to positional callers. It only breaks C# callers that pass the argument by name, as in ingredient: ..., so I still need to search the project for any such call. The region label is only a comment, so it has no effect at runtime. The change alters no behaviour, so no new test is needed. The build and any existing tests that call ToExports should simply still pass.